The client-data type handed to visual elements, and its members, carry names that say nothing: the type is called Dz, its global-services member is agg, its input-state member is agk, and its paint target is cb. Code in the combo box element and the other elements that read this object (paint, hit testing, input, focus, update regions) is very hard to follow as a result. The type and these three members should carry names that describe their role. Every element and helper that reads client data must keep working exactly as before, with no change in behaviour.

The combo box element reaches everything it needs from the client through the field ami. Paint takes its clip target from ami.cb. It gets the element id from ami.agg.ahg.rw and draws text and images through ami.agg.ahg.rz and ry. Hit testing in ContainsPoint transforms rectangles with ami.agg.ahg.re. Input handling asks ami.agk.bnh.blx whether a child is active and writes ami.agk.afe.aft. The overrides ads and adq, and SetClientData, take or cast to the type Dz. Nothing is broken at runtime. What hurts is that a reader cannot tell which member is the painting surface, which is the shared client services, and which is the input state without tracing into the type.

I am going to rename the type Dz to ClientData2. Its members get new names too: agg becomes GlobalData, agk becomes InputData, and cb becomes PaintBuffer. These names come from how the members are used here. cb is always passed as the draw context to rz, ry and qj. agg holds the renderer-like ahg, the client kind ahn and aho, and services such as bx and dwc. agk holds the focus and active-child state. A plain rename is enough because the members keep their types and meaning. Adding accessor properties next to the old fields would leave two names for the same thing and would not really make reading easier.

The rename reaches well past this file. Every override of ads and adq has to change its parameter type together with the base declaration, or the override no longer matches. That includes the other list-like element with the w_Event parameters. The Fbc helper stores the client data in evh and reads evh.agg.ahn, awf, dli and dks, so it changes too, and so does the struct holding euo. Wherever client data passes through SetClientData, the explicit cast (Dz)qo and the local typed visuelembase.Dz have to follow. The doc comment on ContainsPoint names ami.agg.ahg.re, so I will update it so the text stays accurate.

I will leave the inner names alone: ahg, bnh, afe, bx, dwc, ahn, aho and the method names. Renaming those too would make the change much bigger and harder to review. They can be done later, one at a time.

There are places where the rename is easy to miss. Some expressions use ami twice, as in the ry and qj calls that take both ami and ami.cb. Both uses must be updated. Comparisons such as ami.agg.aho < EventKind.ala and the check ami.agg.ahn == 8, which is guarded by a null reference check, must keep their logic unchanged. Only the member path changes. Reflection or string-based access to these members would not be caught by the compiler, so that still needs a look across the project.

A build is the main check: every remaining use of Dz, agg, agk or cb on client data becomes a compile error. After that, a behaviour test should pin down that nothing moved. The combo box should paint the same collapsed field and opened list. ContainsPoint should return the same results for points inside the full rectangle when open and inside only the field when closed. Focus restore through adq should still pick the field for focusState 0 and the list row for 1 or 2.